StockupPickAndLoadServiceNew has no constructor that takes the work context. Its unit of work, unit-of-work wrapper and repository fields are never set, so the service cannot run when it is created through the work context. It should be constructible from an IWmsWorkContext with all its dependencies wired.

Right now the class declares `_unity`, `_unitOfWork`, `_unitOfWorkWrap` and `_repo` but has no constructor that fills them. Any code path that touches the repository or the units of work probably hits a null. Related processors are being given the same treatment: a constructor taking `IWmsWorkContext` that resolves collaborators from it. That suggests the work context is now the expected way to build these services, and that their dependencies are not injected some other way.

I am adding a constructor that takes `IWmsWorkContext unity`. It assigns `_unity` and resolves `UnitOfWork<scmwmsContext>`, `Common.EFEx.UnitOfWorkWrap<scmwmsContext>` and `CrudRepositoryBase` from it, the same pattern the related processors use. The other working-state fields, such as `_orderLines` and `_orderLineDic`, stay as they are; they look like per-run state and not injected dependencies. I still need to check how callers build this class, and whether a parameterless constructor was relied on anywhere, since declaring this one removes the implicit default. A test should build the service from a work context and assert that all three resolved fields are non-null, so resolving through the container works end to end.